When crown list items are saved and an item has no Extraideauuid yet, the save generates an identifier for the database row but the caller's item stays without one. The item cannot then be matched to the row that was just written. Worse, when an item has several subchains, each subchain row can get a different identifier, which breaks their link to the parent. After a save, every item should carry the identifier that was stored, and all rows for that item should share it.

Right now both the crown list insert loop and the subchain insert loop fill the CrownList_Extraideauuid parameter with an inline conditional. If item.Extraideauuid is null or empty, it calls UUIDGenerator.NewUUID(key, UUIDGeneratorType.Crown); otherwise it uses the existing value. The generated value goes only into the SQLite parameter. The item itself never receives it. In the subchain loop this runs once per subItem, so an item with no identifier gets a fresh UUID for every subchain row. The parent row, written in the other loop, probably gets yet another one. Callers also hold an item whose identifier is still empty after the save succeeds.

The simplest fix that keeps the current structure is to assign the result back to item.Extraideauuid in the same expression that sets the parameter value. The first pass then fills the item, and later passes, including the rest of the subchain iterations, see a non-empty value and reuse it. Hoisting the generation above the loops would also work, but that adds a separate step in two places. The chained assignment keeps each fix local to its existing line.

One thing still needs a look: which loop runs first for a given item. That decides whether the parent row and the subchain rows end up with the same identifier. The other save and update paths for this model may need the same treatment. A test should save an MCrownList with an empty Extraideauuid and at least two subchains. It should then assert that the item holds a non-empty identifier, that every subchain row stores exactly that value, and that the parent row stores it too. An item that already has an identifier must keep it unchanged.